Activity log data is always treated as Fristenmanagement, whatever type the caller asks for. LoadRowAndCopy loads Fristenmanagement data, and new entries are stored as Fristenmanagement too. Other activity log data types can't be loaded or recorded correctly. Both paths should honour the type the caller passes in.

Today LoadRowAndCopy takes a type argument of ActivityLogDataType and then ignores it. It calls GetDatenMerge with ActivityLogDataType.Fristenmanagement hard-coded. It then finds the target row in DtActivityLog by pkActivityLog and copies the template values into it. The code that creates entries has the same hard-coding: it writes Fristenmanagement into FK_StActivityLogDataType instead of the activityLogDataType it receives. Any caller working with another data type gets Fristenmanagement data, and its new entries are tagged wrongly. The fix is to pass the parameters through in both places. Dropping the parameters instead would lock the code into one type, and the signatures clearly mean to support several.

One edge case needs care. Rows.Find still needs a primary key on DtActivityLog and returns null when the row is missing. That null then goes to CopyValues, so the behaviour on a miss does not change. Callers that relied on the implicit Fristenmanagement may now pass some other value, so I should check the call sites. Tests should create and load an entry with a non-Fristenmanagement type and check that the stored FK_StActivityLogDataType and the loaded data both match that type.